The partial classes of bDailyTransactions and uDailyTransactions refer to the same transaction operations under different TransProcessEnum names. Deletion appears as Delete, Delete_Trn, UpdateDelete or TransDeleted depending on the file. Authorisation and modification have the same problem. This makes it hard to check that every code path reacts to the same operation, and it is easy to pass a value that one branch never matches. I want one name per operation throughout. In this file, the payment, issue and response delete branches should use the same deletion name as the other files, and their behaviour should stay as it is.

In this file, the payment, issue and response update blocks test TrnProcessType against TransProcessEnum.Delete. For a payment, deletion clears RespondAuto, RespondDate and RespondOperator. For an issue, deletion is grouped with Authorisation: it stamps IssueSupervisor, sets Authorised to 1 and sets Status to 9. For a response, deletion clears the respond fields and remarks. The other partial class files check the same operation through Delete, Delete_Trn, UpdateDelete and TransDeleted. Those are now being unified on Deletion, along with Authorisation, Modification and Rejected. If this file keeps Delete while callers pass Deletion, these branches will probably stop matching once the old member goes away, or they will quietly diverge if it stays as a separate value.

The fix is to switch every Delete comparison here to TransProcessEnum.Deletion and change nothing else. Authorisation is already the unified name here, so the Authorisation checks stay. The vouchercancel check, which sets only Status 9, is a different operation and stays untouched. I could keep Delete as an alias with the same underlying value, but that would keep the naming split that this work is meant to remove. The enum definition itself also has to change, and that still needs a look, along with any callers that still pass the old member names.

The edge case is the combined condition in the issue and response blocks, Authorisation Or Deletion. Both arms have to keep their current grouping, so the Status = 9 check inside the issue block must use the same Deletion name as its outer condition. Tests should pin down three things for a Deletion call in update mode. An issue row ends up with Authorised set to 1, Status 9 and the supervisor stamped. A response row has its respond fields cleared and its nature swapped between cash and clearing. A payment row has its respond fields cleared. Authorisation on an issue should still leave Status unchanged.